The RFC save method in the FL business layer spells out its result type as MultiTransactionDTO.MultiTransactionResult<Rfc>, written relative to a namespace prefix. Other files in the same cleanup are dropping aliases and prefixes of this kind. The result type should be written plainly, resolved through a normal namespace import. Nothing about how RFCs are saved, validated or reported should change.

Right now SaveRFCs returns Task<MultiTransactionDTO.MultiTransactionResult<Rfc>> and builds lResult with the same qualified name. That partial name cannot be reached through the imported CALBETOR.Mobile.Common.Domain.Library, since a using directive does not bring in nested namespaces such as MultiTransactionDTO. It is wordy and reads like a nested class when it is really a namespace. The cleanup of the Cas and CloudStorage.Settings wrappers goes in the opposite direction and removes the CloudStorage alias in favour of Domain.Library.* paths. In those files a local namespace already named CloudStorage makes an alias risky. Here I want the short name, so a using for CALBETOR.Mobile.Common.Domain.Library.MultiTransactionDTO fits better than adding an alias.

Two things could go wrong. The new using might bring in a second type called MultiTransactionResult from another imported namespace, which would give an ambiguity error. Other code in this file might also still use the MultiTransactionDTO.* prefix; it would keep compiling, but it needs a look so the file stays consistent. The method body is otherwise untouched: the HasAccess check, the ForbiddenOperationException, and the call to UpdateCloudRecordsWithUserAndSyncInformation. The public signature resolves to the same type, so callers stay source-compatible. A clean build is the real test, and a SaveRFCs test that checks ErrorResult on partial success should still pass.